The address form fragment crashes with null reference errors in several address flows. When a user picks an address from the postcode lookup suggestions, or when address details come back from the postcode service, the state spinner update fails if the returned state code does not match any loaded state, or if the state list has not been loaded yet. Setting up the state label also fails when no country is selected. Picking a suggestion can also trigger the selection handling more than once after repeated lookups. The form should tolerate missing or unmatched data and react exactly once per pick.

Several places in this fragment dereference values that can be null. `SetAndManageStateData` reads `_selectedCountry.Code` straight away, so if it runs before a country has been chosen it throws. In `Handle_SelectedSearchAddressAction` the state branch checks only that `StateCode` is non-blank and that `ShouldShowState` is true. It then calls `_states.FirstOrDefault`, which throws if `_states` has not been populated. Even when `_states` exists, `FirstOrDefault` returns null when no code matches, and the next `FindIndex` lambda reads `_selectedState.Name` and fails. `ParseAddressDetailsByPostCodeResponse` has the same `_selectedState.Name` problem.

The fixes are small guards. With no country selected I return early from `SetAndManageStateData`, since nothing in it means anything without a country code. In the search-address path I add `_states != null` to the existing condition, so the state block is skipped when the list is missing. In both lookup paths I compute `position` as -1 when `_selectedState` is null. The existing `position != -1` check then skips `SetSelection` without any new branching. `_selectedState` may still be left null after this, and that matches what the later form logic probably already has to handle when no state is chosen. That is worth a quick look.

The other problem is the `ItemClick` subscription on `_addressLine1ET`. It is an anonymous lambda added every time the adapter is rebuilt, so each new postcode lookup stacks another handler. One tap then calls `Handle_SelectedSearchAddressAction` several times. An anonymous lambda cannot be unsubscribed, so I move the body into a named method, `OnAddressLine1ItemClick`, and do a `-=` before the `+=`. That keeps exactly one subscription and leaves the rest of the adapter setup as it is. The handler reads `addressList` from the enclosing scope, so that list has to be a field, not a local. I need to confirm this before moving the lambda out. Otherwise the new method will not compile.

A test should cover four cases. A postcode result whose state code matches no loaded state should leave the spinner alone and not throw. A search-address pick made while `_states` is still null should do the same. Calling `SetAndManageStateData` with no selected country should return quietly. Running the postcode lookup twice and then tapping one suggestion should call the selection handler only once.